The emotion-controller block component has two sync problems. When no text panel component is found yet, the once-before-next-frame handler runs again next frame and hooks the sync ValueChanged handlers again each time, so one change fires the handlers more than once. Also, when a selected LCD leaves the block's logical grid group, its id is dropped from the synced list in place, so other clients never hear of it and keep a stale selection. Handlers should be hooked once, and the removal should reach every client.

Ent_OnUpdateOnceBeforeNextFrame unsubscribes itself only once a text panel component is found. Until then it runs every frame, and on each run it falls through to the subscriptions on m_selectedEmotionSubtype.ValueChanged and m_selectedLCDsIds.ValueChanged and to the code after them. Each retry adds another copy of the handlers. The doc comment even says the hookup happens on every run. I'll add a bool field, m_syncsInitialized, and return early once it is set. I put the check after the unsubscribe logic so the retry behaviour stays the same. Only the hookup and whatever initial-value work follows it in this method happen once. I considered unsubscribing before subscribing, but a guard flag is clearer. It also keeps the starting values from being reapplied on later retries. I'll update the doc comment to match.

The second problem is in the loop over selected LCDs. When a panel's grid is no longer in the same logical group as the block, the code calls m_selectedLCDsIds.Value.Remove(val). That changes the list the sync already holds, so the sync probably sees no new value and sends nothing. I'll copy the list, remove the id from the copy, and assign the copy back, which counts as a real value change. The i-- still fits, because the next id now sits at the same index in the new list. Assigning also fires SelectedLCDsIds_ValueChanged. That handler still needs a check to make sure it doesn't re-enter this loop badly.

Tests should cover two things. First, with the panel component missing for several frames, one emotion change calls the handler exactly once. Second, an LCD that moves to another grid group disappears from the selection on a remote client.